GetConnexParts, called with a sub-graph link collection, groups the nodes into the correct parts. The links of each returned part are wrong, though. Any link attached to a member node ends up in the part, even when that link is outside the sub-graph passed in. A link that should have separated two parts can therefore still appear in one of them, and callers who rely on a part's Links see edges they excluded. Each part returned for a sub-graph should hold only links from that sub-graph, with node grouping unchanged.

GetConnexParts takes a link collection, SubGraphLinks, and the traversal already uses it to decide which nodes are connected. That is why the sub-graph test gives "1,2,3|4,5|6,7" while the full graph gives "1,2,3,4,5|6,7". Once the parts are known, TremeauSupprimer gathers each one, starting from a head whose NT is greater than its NA. It follows links whose ADT marker is 1 forward or -1 backward into TremeauSupprimerRec. In both methods the node's links are then copied into the part's Links. That copy goes over the node's own link lists, such as u.FromLinks in the recursive method, and never looks at SubGraphLinks.

The cause is that the sub-graph only reaches as far as the traversal. The gathering step works on the whole node, so every link the node holds is pulled in. For a node on the border between two sub-graph parts, that includes the very link left out of the sub-graph, which is likely the one joining 3 and 4 in the test. The part's Links then cover more than the sub-graph, and that contradicts how the part was computed.

My fix is to pass SubGraphLinks down through TremeauSupprimer and TremeauSupprimerRec, and to add a link to the part only when SubGraphLinks.Contains(link) holds. I considered keying off the ADT marker instead, since it is already on the links. But ADT marks the links the traversal used, not every sub-graph link. A cycle inside a part would lose its closing link that way. Filtering after the part is built would also work, but it is a second pass over every part, and checking right where the link is added is more direct. Contains on LinkCollection is probably a linear search, so on big sub-graphs this costs something. I will leave it simple unless it shows up as a problem.

The new parameter goes in the same place on both methods, just after the orientation flag. The single call in GetConnexParts and every recursive call have to pass it through. The two add sites in TremeauSupprimer stay inside their existing try/catch blocks, so a failing add is handled as before. The filter only decides whether the add is tried at all. Node collection, the SUPPR marking and the way ok is combined do not change, so the node grouping and the rule that a failed branch keeps the whole part out of the result behave as before.

As for edge cases, a link that is in the sub-graph but whose other end lies in another part could still be added from one side. That is the same as today and not what this fix is about. When the caller passes the graph's full Links, every link passes Contains. Results for that call should be exactly what they are now, which the existing full-graph assertion checks. A node with no sub-graph links at all now comes back in a part with no links, which is the right result.

The test should pin down the property itself: for every part returned from the sub-graph call, every link in p.Links must be contained in sousGraphe. The existing node-grouping assertions and the Assert.Same identity check on nodes stay, along with the full-graph comparison, so the grouping is shown not to have moved.